Code under Dalrivex.DesignAtoms fails to compile, or binds to the wrong thing, when it calls Convert.ToInt32 or Convert.ToByte unqualified, and bare Utils calls are ambiguous in some places. This happens because there is now a Dalrivex.DesignAtoms.Convert namespace (for example Convert.Pdf). The renderer, watermarking, and item handlers must build again, with rounding and byte conversion unchanged.

In this renderer file, the watermark colour uses Convert.ToByte(255). The tile counts use Convert.ToInt32(Math.Ceiling(...)), and the preview size comes from Convert.ToInt32(width) and Convert.ToInt32(height). The code is in Dalrivex.DesignAtoms.Rendering. C# name lookup searches the enclosing namespaces before it reaches the file's using directives, so a simple Convert probably resolves to the sibling namespace Dalrivex.DesignAtoms.Convert and not to System.Convert. That breaks every such call. I could rename the namespace, or add a using alias in each file. But the Pdf code already writes System.Convert. Fully qualifying each call is the smallest fix and makes the intent plain. I am only changing how the name is resolved, so the rounding behaviour stays identical: ceiling for the tile counts, and Convert's midpoint rounding for the sizes.

The same shadowing affects the Model watermark code and the canvas item handlers, so I am qualifying those calls too. The Pdf converters and the shape handler also call Utils.ConvertPixelsToPoints and EqualsOfFloatNumbers. There the simple name Utils is probably ambiguous or resolves elsewhere, so I am writing Model.Math.Utils. Files not covered here still need a look for bare Convert or Utils. The main check is a clean build. A test should pin down the tile counts for a surface that is not a whole multiple of the tile size, and the rounded size of the preview.